The visibility command code does not build cleanly against the shared `VisibilityState` enum. This command, and several other places, refer to a shown state as `Shown`. Other code uses `Visible` for the same state and checks for it by that name. Nearby code also uses inconsistent spellings such as `Invisible`, `none` and `HiddenWithAncestor`. I want one consistent vocabulary, so that setting, toggling and checking visibility all agree on what "shown" means. A toy made visible by one path should be recognised as visible by every other path.

This command decides a desired `VisibilityState` for each toy view model. It switches on the requested state:
- Hidden applies when the toy is currently Shown or ImplicitlyHidden.
- Shown applies when the toy is Hidden.
- The ImplicitlyHidden case and the case around it lead to Shown when the toy is Hidden (or, in the middle case, also ImplicitlyHidden).

It then looks at the parent's state via `VisibilityStateForToyVm` and promotes the request to Shown when the parent is ImplicitlyHidden, Shown or ImplicitlyShown. When applying, an ImplicitlyShown request on a toy that is Hidden or Shown copies its holder into `HiddenInputBucket`. A Shown request goes down the branch that looks up the hidden-bucket entry. Every one of those spots uses the name `Shown`. Meanwhile, the drawing view models and the sibling visibility command compare against `Visible`, so this command probably does not line up with the enum everyone else uses.

The fix is to use `Visible` wherever this command means the explicitly shown state. The logic stays as it is: which transitions are allowed, the parent promotion, and the bucket copying for ImplicitlyShown. `ImplicitlyShown` and `ImplicitlyHidden` are separate states and keep their names. I considered keeping `Shown` as an alias of `Visible` in the enum to avoid touching callers, but I prefer not to. Two names for one value invite exactly this kind of drift. A switch that ends up with both names as case labels would also fail to compile with duplicate case values.

The same alignment has to happen elsewhere:
- The bundle-visibility helper and the face-copy command both pass `Shown` to `SetVisibilityCommand`.
- The tree-node view model sets `Shown` as the default under a shown parent.
- `Invisible` becomes `Hidden` in the drawing and instrument-camera code.
- `none` becomes `None`, and `HiddenWithAncestor` becomes `AncestorHidden` in the sibling command.

The enum itself probably needs the states these callers rely on, such as the implicit ones, `Mixed`, `VisibleButLocked` and `HiddenWithChildren`, declared so that every reference resolves. The unrelated `RefreshRequested` and `Scanning` references likely have the same naming mismatch in their own enums and need a look too.

A test should pin down the transition table. Requesting Visible on a Hidden toy yields Visible. Requesting Hidden on a Visible or ImplicitlyHidden toy yields Hidden. A parent in ImplicitlyHidden, Visible or ImplicitlyShown promotes the child to Visible. An ImplicitlyShown request on a Visible toy still triggers the copy into `HiddenInputBucket`.